The knowledge graph display-columns panel can show the wrong columns. If I switch to a different knowledge graph view while the query items are still loading, the earlier view's results can arrive late and overwrite the panel. After a project reopens, the panel still holds the old view and its pending-changes state. When loading fails, stale columns stay visible. The panel should only ever show columns for the current view, and it should start clean on each project.

The activation path sets ParentKnowledgeGraphView and then awaits two calls on the parent's QueryResultsManager, GetEntityQueryItemsAsync and GetRelationShipQueryItemsAsync. The results are written directly into _availableEntityQueryItems and _availableRelationShipQueryItems, and RefreshDisplayColumns runs after that. The second call reads _parentKnowledgeGraphView again after the first await, so it may hit a different view. Both writes happen no matter which view is current when the awaits finish. If the user activates another view during the load, the slower load can win and fill the panel with another graph's columns. The catch block only traces, so after a failure any columns already in _displayColumns and _selectedDisplayColumns stay on screen. OnProjectOpened clears _displayColumns and SearchText, but it leaves the parent view reference and HasChanges untouched.

I'll capture the view in a local before the awaits and call both methods on that local. The results go into locals, and I only commit them, then refresh, if _parentKnowledgeGraphView still equals the captured view. Otherwise I return early. In that case the loaded flag stays unset, so the next activation tries again, which matches the existing comment. A cancellation token would be heavier and would depend on the manager's API, while a reference comparison is enough. On failure I clear both column collections, but only when the failing load belongs to the current view, so a stale error can't wipe a newer view's columns. Project open should also reset ParentKnowledgeGraphView to null and HasChanges to false. Tests should pin down several cases: a late first load must not overwrite the second view's columns, a failure clears the columns only for the current view, and a project reopen clears the parent view and HasChanges.